The report helpers in this file no longer build against the current data-access layer. `WSSynCaller.DirectQuery` and `WSSynCaller.GetOnePage` now return their record count, error type, error text and return value through by-reference parameters, but this file still calls them as if those were output-only. Until the call sites match, the report project cannot compile, and nothing that uses these helpers can run. Each query (the area and detail lookup, BOM images, the business-object lookup, the attachment search) should return the same data and be error-checked exactly as it is now.

Each helper in this file calls `WSSynCaller.DirectQuery` or `WSSynCaller.GetOnePage`. It declares locals such as `recordCount`, `eProxyError`, `errorInfo`, `returnValue`, `iCount`, `eProxyErrorType` and `strErrorInfo` without giving them a value, then passes them with `out`. Afterwards it passes the filled values to `WinFunction.ParseDBReturn`, or, in the first method, only checks whether `dv` is null. Those methods now take these arguments by reference. So every `out` at these call sites is a compile error, and the helpers have to switch to `ref`.

Switching to `ref` also brings in C#'s definite-assignment rule. A variable passed by `ref` must already hold a value, so the locals that were only declared need initialisers. I'm using `default(T)`. That means 0 for the counts, the zero member for `enDataProxyError`, and null for the strings. It makes clear that the starting value is only a placeholder. I'm not inventing a meaningful value. Some locals already start out initialised, such as `errorInfo = ""` and `eProxyError = default(enDataProxyError)` in `GetBomImages`. I'll leave those alone rather than rewriting them. The second `GetOnePage` call, the `19600` lookup by `BizObjID`, takes its `recordCount` from a declaration just above the call. I need to confirm it is initialised there as well, or that call won't compile either. I'm not wrapping the calls in an adapter that keeps the old `out` shape. The other report files are being moved to `ref` at their own call sites, so a shim used by this file alone would just be one more inconsistency.

There's one edge case to think about. With `ref`, the callee can now read the value passed in. If `DirectQuery` or `GetOnePage` reads the incoming count or error text before writing it, a null `errorInfo`, where there used to be no value at all, could matter. The callee probably overwrites these values, but I should check how it treats them. The null-view path in the first method and the `dv.Count != 0` check in the attachment lookup stay exactly as they are. That includes `dv.Count` being read on a view that could be null. The query strings themselves don't change.

Other files in the solution need the same treatment. I should also make sure each `WinFunction.ParseDBReturn` overload used here still matches its current signature. Elsewhere, one of its overloads now takes its message argument by `ref`. The main check is that the project compiles. Beyond that, a test should run each helper against known data. It should confirm that the returned view matches the current rows, and that `ParseDBReturn` receives the count and error values the call wrote, not the starting defaults.